When the file path typed at the first prompt is empty, the program should say the file does not exist and ask again rather than fail. When standard input ends, at the path prompt or at the number prompt, the program should stop cleanly instead of erroring or looping forever.

Right now the path prompt passes whatever `Console.ReadLine` returns straight to `new FileInfo`. An empty line makes that constructor throw. A null, which is what ReadLine returns once input has ended, throws too. So neither reaches the existing "ask again" branch. The number prompt has the opposite problem. `Int64.TryParse` on null just returns false, so at end of input the loop probably keeps printing "wrong number" and reading null forever. I want both prompts to check for null and simply `return` from the program. At the path prompt, an empty string should count as a missing file and take the same "this file does not exist" path. I'll do that by leaving `file` null and adding a null check beside `!file.Exists`, rather than wrapping the constructor in a try/catch.

The existing test needs updating. It should feed an empty path first and then expect one more "this file does not exist" and more path prompts. A second run should give just a confirmed path and then end the input. That run must finish within a timeout, which pins down that the program ends instead of looping.